Several places in the game scripts use throwaway local variable names such as "temp" and "foo", which say nothing about what the value holds. That makes the menu, outfit and clothes code harder to read and maintain. The variables should have names that describe their contents, and behaviour should stay the same.

In MoveToMainMenu, the local list is called temp. It gets two random CharacterData entries from CharacterCreaterManager.CCM.getRandomData(), one outfit for each player, and is then passed to LoadMainMenu through StartCoroutine. The name hides that the list is the players' outfits, even though the comment above it says so. The same sort of placeholder naming shows up elsewhere: the face and hat position data in the clothes controller, and the index and Rewired player in the menu navigator. I want to fix them all together so the codebase reads consistently.

I'll rename temp to outfits, which matches the comment and what LoadMainMenu receives. It is a purely local rename. The calls, the order and the count of entries stay exactly as they are, so I won't extract a helper or change the list construction. No other code refers to the local, so nothing else needs updating. A test is hardly needed. At most, I'd check that the main menu still loads with two randomly outfitted players.